When a cluster is extended to the chaser's current offset, its stop is stored as the raw chaser offset. The start from AddCluster is mapped through the exclude list, so outside inputing the two ends disagree and clusters span the wrong range. Both ends should use the same offset space.

ExtendClusters currently sets both ExpandedOffsetStop and ExpandedInputOffsetStop directly to chaser.OffsetStart. The summary comment says this plainly, and it contrasts this with AddCluster, where the start is mapped through the exclude list. While not inputing, a cluster's start ends up in expanded offset space but its stop stays in raw offset space. Once there are excluded intervals, the stop can sit short of or before where it belongs, and the cluster's length comes out wrong.

My plan is to compute the stop from chaser.OffsetStart. When TrendCalc.session.Parameters.Inputing is false, I pass it through ExcludeIntervalList.GetExpandedOffset with false as the second argument, which I expect matches what AddCluster passes; I still need to check that. Both stop fields then get the same value, which is left unmapped while inputing, so the inputing path keeps its current behaviour. I also update the summary comment. A test should cover a session with an exclude interval before the chaser offset and check that start and stop are expanded the same way. It should also check that during inputing the stop stays unchanged.